When pulling a stuck nail with the hammer's claw tail, the nail comes out far too fast. Each step of tail movement seems to count again and again, so a small pull can yank it free. Pulling should track only how far the tail actually moves. Once the nail drops out, an old hammer connection should not linger.

The pull-out logic subtracts the distance between `tailPosition` and the current position of `hammerTailCollider` from `inValue`, then clamps the result between -1 and the current value, so the nail can only come out. The clamp and the comment do the right thing. The fault is that `tailPosition` is never advanced after use, so every update measures from the same old reference point. The distance adds up over and over, and `inValue` falls toward the point where it goes below zero and the nail drops free. I'll store the collider's current position back into `tailPosition` right after computing the delta, which makes each update consume only the new movement. Clamping the per-step delta instead would hide the drift rather than fix it.

When the nail is freed (kinematic off, grabbable on, `isStuck` false), `hammerTailCollider` is still set. A later re-stick or stray update could then read a stale collider. So I'll null it there. I should probably check that the code that starts a pull sets both `tailPosition` and the collider together. A test should move the tail a fixed distance over several frames and assert that `inValue` drops by exactly that distance. It should also assert that the collider reference is cleared after removal.